Turn-based Beat the Keeper matches break when a player's device uses a locale that writes decimals with a comma. The ball state that gets sent to the opponent is written with the locale's separator, and the data is read back the same way. Each side then reads numbers wrongly or fails to read them. Match data and XML design values should be written and read the same way whatever the device locale is, so players on any region settings can play each other.

MomentaryBallPhysicsData.ToString builds the payload by string concatenation. Each float then goes through the current culture, so on a comma-decimal locale 1.25 comes out as "1,25". Parse splits the payload on ';' and then on ',', so those commas collide with the field separator. It also calls float.Parse without a culture, which means the two devices can disagree about the format. The existing test only passed because it set CurrentCulture to invariant first, which hid the bug. The fix is to pin both directions to CultureInfo.InvariantCulture. For ToString I'll use string.Format with the invariant culture rather than calling ToString on each float, and I'll keep the exact separators as they are now, including the odd ", " before position.z. That keeps the wire format unchanged for the receiving code, and Parse reads each part through float.Parse, which probably copes with that space anyway.

The same issue exists wherever the kick message is built or parsed in the turn-based mode, including CameraAngle and CameraDistance. It also exists in the XML parsers for design data. All of these need the invariant culture too. The test should drop its global culture override and run under a comma-decimal culture. It should assert the exact serialized string and that the round trip gives back the same position, velocity and swerve.